The new VIP query dialog in the cashier module ignores the configured shortcut keys, so a cashier cannot close it with Esc the way other dialogs close. It should respond to the shared quick-key setup, with Esc closing it. Enter must keep running the query from the search box.

On load, the dialog focuses the query text box and selects its contents. If QueryVipModel.IsQuery is set, it runs vm.QueryVip() straight away. It does not register anything with QuickKeyManager and does not intercept key presses, so Esc does nothing. Other views probably use the global quick-key pattern, where an action is registered under a QuickKeyDefined entry and dispatched on key down. I'll follow that pattern rather than adding a hard-coded Esc handler. The binding then stays configurable.

In the load handler I register QueryVipNewView_Close so that it executes vm.CloseCommand. That constant still needs checking, to confirm it exists in QuickKeyDefined and maps to Esc. I override OnPreviewKeyDown and normalize Key.System to SystemKey so Alt combinations resolve. I skip Key.Return so Enter still reaches the text box's query, call QuickKeyManager.Instance.Exec with GetType() and the key code, and mark the event handled on success. I always call base.OnPreviewKeyDown afterwards. A test should check three things: Esc closes the dialog, Enter still triggers the query, and keys with no binding pass through unhandled.